When a saved label layout is loaded into the label form, the third bold checkbox never reflects the stored setting, and the second checkbox gets overwritten by the third setting. Each bold checkbox should show its own stored value so labels keep their saved formatting.

In label_fac, the loading code reads bold flags from tB("n27"), tB("n28") and tB("n29") and sets the checkboxes. n27 goes to ck_bold1 and n28 goes to Ck_bold2. But the n29 line also targets Ck_bold2. So Ck_bold2 always ends up holding the n29 value, and Ck_bold3 is never set from the record. This looks like a copy-paste slip. The fix is to point the n29 line at Ck_bold3.

I will keep the existing If/Else pattern so that a value other than 1 still clears the box, matching the other lines. I should check that a Ck_bold3 control exists with that exact name, since names here mix ck_ and Ck_ casing. The save path probably writes Ck_bold3 to n29, but that still needs a look. A test should load a record where n28 and n29 differ and confirm that each checkbox matches its own field.